The translation loader opens the font glyph files and the Adventures XML and never closes them. The handles stay open until the garbage collector gets to them. Loading twice in one process, or reading or replacing those files afterwards, can fail with file-in-use errors. Each file should be released as soon as it has been read.

Right now the font loop passes File.Open straight into bf.Deserialize for every glyph dictionary. The Adventures loader does the same with xs.Deserialize on Adventures.xml. Nothing holds on to those FileStreams or disposes them, so each one stays open until a finalizer runs. That is probably why the new test harness forces GC.Collect and WaitForPendingFinalizers before each start. I'll wrap each open in a using block and deserialize inside it. For the fonts I can add the result straight into chars. For Adventures I declare subDump first and assign it inside the block, because it is used after the block ends. File.ReadAllBytes already closes its file, so the texture reads can stay as they are.

The generic Dump and Load in the DB dumper have the same pattern. File.Create during serialization is worse there, because the written XML may not be flushed. Those get the same fix. A test should load the translations and then reopen or rewrite the same files in the same process without any sharing violation.